When the footprint-list reply reports more than 100 entries, the request reports the error from inside the parse and returns early. That skips the normal end of the response path. The request should report the error once, through the usual completion path, like any other outcome.

Today, when `m_data.total_num` is greater than 100, the parser sets `m_nErrorCode` to `SERVER_ERR.UNKNOWN_COMMAND`, invokes `m_comp_cb_func` directly, and returns. Whatever normally runs after the parse is skipped on that path, and the callback is called from a second place. Probably a completion callback already runs after parsing and passes `m_nErrorCode`, so the early invocation bypasses it. I still need to confirm that this later callback exists, fires exactly once, and that nothing after the parse resets `m_nErrorCode`.

I only want to record the error and let control continue. Chaining the count branches as an if/else-if does that: an oversized count skips allocating and filling `m_data.list`, the same way a zero count already leaves the list untouched. A count from 1 to 100 behaves as before. A test should check that a count above 100 produces exactly one callback with `UNKNOWN_COMMAND`, that 0 leaves the list unchanged, and that in-range counts still parse.